The test that checks an army's unit upgrade survives logging in again does not match the real flow. In the game, army selection opens the level again after login. The test should repeat that step, so that it checks persistence under realistic conditions.

Right now the test generates the Forest1_2 level inline and passes it straight into Stage.Instance.UpdateGeneratedLevel. Then it runs the engine, selects an upgrade for the second unit and calls LogInAgain. After that it asserts that FindCurrentArmyData.Units equals the copied list. In the real game the army selection opens the level again after a login. The test skips that step, so the assertion probably checks the units before that reopening has had any effect on the army data. A regression where reopening the level overwrites the upgraded units would not be caught.

To fix this I keep the generated level in a local variable. After LogInAgain, I hand that same level to UpdateGeneratedLevel again, before the assertion. Reusing the same instance matches how the selection reopens the level. Calling GenerateLevel a second time could also bring in a different seed or new state. Nothing else in the test has to change. The assertion should still show that the upgraded unit list is the same after the level is reopened.